The weapon upgrade item handles its five tabs (armour, machine gun, multi-target missile, long-range missile, missile lure) by repeating the same weapontype switch in every accessor: count, level, set level, max level, price, name and value text. The three gun-style tabs differ only in which data table and which saved lock array they read, yet each is written out separately everywhere. Adding a tab or changing how gun stats are shown means editing many places in step, and they can drift apart. Please consolidate this without changing what any tab displays, costs or saves.

Right now every accessor in WeaponItem switches on weapontype and reaches into MenuDataController or MenuPlayerprefs directly. getcount, getname and getvalue each list ArmourData, MachineGunData, MultipleData, longmissileData and YoudaodanData, while getmaxlv and getprice list only the first four. getlv and setlv each list armourlock, gunlock, multiplelock and longlock. For types 1, 2 and 3 the expressions are the same apart from the collection: .Count, [k].att.Length, [k].price[lv], [k].name, and "攻击 " plus [k].att[lv]. That is the duplication worth removing.

The plan rests on MachineGunData, MultipleData and longmissileData having one element type, which I take to be List<weapon_gun>. The identical member accesses suggest this, but I need to confirm it in MenuDataController. If so, one private helper can return the right list for types 1 to 3, with longmissileData as the fallback. A second helper can return the DataSave_Weapon[] lock array for types 0 to 3 and null for the lure, which has no levels. Again I must check that armourlock, gunlock, multiplelock and longlock really share that array type. The list return type means the file needs System.Collections.Generic.

Given those helpers, each accessor handles armour (0) and lure (4) explicitly and sends everything else to guns(). I considered a common interface or base class for the armour and gun data so armour could go through the same path too. But armour reads hp and def, not att, and the lure has only num and a name. Forcing them into one shape would mean changing the data classes in other files for little gain. Keeping 0 and 4 as explicit cases and merging only the real triplet keeps the change inside this file.

Behaviour has to match case by case. getcount still returns ArmourData.Count for 0 and YoudaodanData.Count for 4. getmaxlv still gives 1 for the lure and hp.Length for armour. getprice still gives 0 for the lure. getvalue keeps the same "血量/防御", "数量" and "攻击" strings. getlv keeps returning 0 for the lure and otherwise reads locks()[k].curlv, which covers armour as before. One difference needs care. setlv used to do nothing for weapontype 4 because no case matched. Now it would index a null array. I need to check every caller of setlv and make sure the lure path can never reach it, probably because its max level is 1 and no upgrade is offered. If that isn't guaranteed, setlv needs its own guard. Also, guns() treats any value outside 0 to 4 as the long missile tab, whereas the old fallbacks mostly treated it as the lure, so an out-of-range weapontype should still be ruled out elsewhere.

Nothing outside this file should need to change as long as the two types line up. The public behaviour of the item, meaning what it shows and what it writes into the prefs lock arrays, stays the same. Whatever saves MenuPlayerprefs after an upgrade is untouched.

A test should go through each weapontype from 0 to 4 with a sample index k and compare count, level, max level, price, name and value text against the tables directly. It should confirm that an upgrade on tabs 1 to 3 writes curlv into gunlock, multiplelock and longlock respectively, not into a neighbouring array. It should also confirm the lure tab never triggers a level write.